Text read for translation units comes out with its surrounding XML markup, not just the inner text, and empty elements are not handled cleanly. If processing a nested file fails, the reader, writer and stack state is not restored. The unused "import all alternate contents" option should also be dropped.

Right now ReadXMLNodeIntoText wraps reader.ReadOuterXml(), so the TransUnitText carries the element's own start and end tags along with the content. That is wrong for a text unit, which should hold only the text. I'll switch to reader.ReadString(). For a self-closing element I return string.Empty up front by checking IsEmptyElement, because ReadString on an empty element probably does not consume it the way callers expect. Callers that relied on the outer XML being consumed still need a look to confirm the reader ends up where they expect. A test should check that an element with text gives only that text and an empty element gives an empty string.

In the nested file-processing method, (reader, writer, stack) = outer runs after the finally block. So an exception skips the restore and leaves the outer state clobbered. Moving the assignment into finally, after writer.Flush(), restores it on every path. I'm also removing ImportAllAlternateContents from the enum. Any switch or config that still names it has to be updated.